This source file imports many namespaces it probably no longer uses, such as CardProduction.UI, ZalvaZo.UI.Common, EM.Services, BLM.CardDesign, BLM.Cards and CardPrinter.Controls. That ties it to projects the card production app is being separated from. The file should build with only the imports it actually needs, and behave exactly as before.

The file's header pulls in a long list of namespaces, along with three aliases: StyleKind, pointing at BLM.CardDesign, CheckAccessHelper, pointing at BL, and Resource, pointing at Plugins.Common.Properties. Elsewhere, the CardProduction code is being decoupled. The print server now takes the main form through an ICardProductionApp interface in UI.Common, and stale imports are being dropped across several files. These imports are probably leftovers, and they keep the file dependent on assemblies it does not need. I will delete the imports that nothing in the file resolves through, and keep BLM, BL, CardPrinter, DesignerControls, Plugins.Common and the Resource alias.

The aliases need the most care. If the file still names StyleKind or CheckAccessHelper anywhere, removing the aliases changes how those names resolve. CheckAccessHelper will probably still bind through the remaining BL import, once no other namespace competes for the name, but I still need to check that. StyleKind would no longer resolve at all unless nothing uses it. Extension methods brought in by a removed namespace could also quietly stop binding. The real test is that the project compiles with no new ambiguity errors and that runtime behaviour is unchanged.